The DB dispatch test only runs under the machine's own culture. That hides failures where the dispatcher's worker threads format or parse a decimal reading such as 9.5 as 9,5. The test should run the dispatcher under a culture that uses a comma decimal separator. Readings must still land in the site table correctly, and the culture must be restored afterwards.

The test writes three reading files, including one whose value is "9.5" and one for an unknown site. It calls Dispatch.Run until second.xml is consumed, then asserts that only third.xml remains and that site1 holds two rows. Nothing in it controls culture. On a machine whose current culture uses a dot for decimals, any culture-sensitive number handling in the DB target passes unnoticed. The dispatcher's threads take the culture of the thread that starts them, so the simplest lever is the test thread's own culture.

I set CultureInfo.CurrentCulture to de-DE only around Dispatch.Run, which writes 9,5 for 9.5. I restore the saved culture in a finally block, so a failing or timing-out run doesn't leak German formatting into the assertions or into other tests sharing the thread. Setting it around the whole test would also change how the test's own assertions format, so I keep it narrow. I add a comment explaining the thread-inheritance assumption. The existing row count and the leftover-file check are what pin the behaviour down. The added using for System.Globalization is the only other change needed in this file.